The lighting-zone enum only knows the internal keyboard names (Keyboard, KeyboardAZone through KeyboardDZone). Callers that use vendor or feature-specific names, such as Aura Sync keyboard, key backlight zones, or a multi-zone light bar, cannot express those zones. A standalone light bar zone is also missing.

Right now the enum ends at KeyboardDZone = 32. The values 32 and, probably, 16, 8 and so on below it suggest it is used as a bit flag set. Other code and settings that speak in terms of keyboard LED, key backlight A/B/C, or light bar zones A–D have to be translated by hand into these members. I'd rather give those names as aliases that share the existing values: KeyboardLED and AuraSyncKeyboard equal Keyboard, KeyBacklightA–C equal KeyboardAZone–KeyboardCZone, and MultiZone_LightBar_ZoneA–D equal KeyboardAZone–KeyboardDZone. That keeps the underlying numbers stable. A separate mapping layer would also work, but it would be a second place to keep in sync. The only truly new zone is LightBar, and it takes the next bit, 64.

Aliases have an edge case. Enum.ToString returns one name per value, and which name comes back for a duplicated value is not guaranteed. Any code that serializes zones by name needs a look. A test should check that each alias equals its base value and that LightBar does not overlap any existing bit. The code that consumes the new LightBar zone still has to be wired up elsewhere.